The cutter and pizza-sauce machine tests build their own empty bemar with a private helper. That helper duplicates how the shared kitchen test setup already places a bemar in a machine's spot. Two copies of the same setup can drift apart, and then these tests would run against a bemar unlike the one other kitchen tests use. These tests should use the kitchen's common way of placing an empty bemar, so every test starts from the same bemar and any change to it lives in one place.

Right now this test class has a private static `Bemar(SpawnPoint spot)`. It creates an inactive "Bemar" GameObject and adds `BemarBase`, `BemarContainsComponent` and `BemarVisualComponent`. It wires the visual's `insidesRendererRoot` to the object's own transform through `PizzaWorld.Set`, activates the object, assigns it to `spot.spawn` and returns it. Both `Cutter(...)` and the sauce machine setup call it after activating their machine object. The problem is duplication: the kitchen test helpers probably already offer the same thing as `PizzaKitchen.PlaceBemar(spot)`, so this class keeps a private copy that can fall out of step.

I'll delete the local helper and call `PizzaKitchen.PlaceBemar(spot)` in its two call sites. The order stays the same: the machine is built and activated first, then the bemar is placed. I'm not copying the shared helper's body in here or changing the local one to match it, because the point is a single source of bemar setup. Before relying on it, I still need to check that `PlaceBemar` adds the same components and sets the same renderer root. I also need to check that it assigns `spot.spawn` and returns the `BemarBase`, because both callers use the returned bemar. `Cutter` passes it back through its `out` parameter, and the sauce test keeps it in a local.

The doc comment on `Cutter` should now say the bemar in its spot is the kitchen's empty bemar. The existing cutter and sauce tests are the check: they should pass unchanged. That confirms the shared bemar starts empty and that the machines find it in their spot.